Typing a malformed number at the scripting console kills the session instead of being refused. "tilt abc", "wait x", "click NAME foo" and "press SteeringWheel bar" all throw a parse exception, so a script or test run ends on a typo. A control whose own handler throws also takes the console down, although a real player tapping the same control would only see a logged error. A bad number should be treated like an unknown command and print the usage line. A failing handler should be logged while the game keeps running, as it would for a player.

Today the command switch parses numbers with float.Parse in two places: "wait", which defaults to "1", and "tilt", which has no default, so a missing argument fails too. Valued buttons and held controls take their argument as a raw string. Editor.ValueClicks stores an Action<string> that calls int.Parse inside the lambda built by ValueButton. Editor.Holds stores an Action<bool, string>, and the steering wheel handler calls float.Parse on arg ?? "0". Any FormatException thrown inside those handlers, or any other exception a handler raises, goes straight up through Click or Hold and out of the command loop. A plain button, by contrast, goes through button.onClick.Invoke, which is the path the player's event system uses.

I want parsing to happen once, at the console boundary. I will retype the dictionaries as Action<int> and Action<bool, float> and parse in Commands. A small Number helper will use float.TryParse with the invariant culture, print Help when the text is not a number, and return null so each caller can skip the action. For click values I will use int.TryParse with NumberStyles.Integer, because the handlers really take an int: "click X 1.5" should print usage rather than be truncated. The defaults stay where they are: 1 second for wait, 0 for press and release. On a bad number, wait still returns !Engine.QuitRequested, and tilt returns true without touching Input.acceleration. I could instead wrap each call in try/catch, but that would catch parse errors and handler bugs alike and diverge from what a player sees.

For handler failures I will route the typed delegates through a UnityEvent with a single listener. That way a console-triggered click or hold is invoked the way the event system invokes a button's listeners, which probably means an exception is logged and the loop continues. This is the same semantics onClick.Invoke already gives plain buttons, without inventing a separate policy.

Elsewhere, ValueButton can store onClick directly, and Hold's signature and every hold lambda take a float. The wheel's handler then uses the degrees value directly instead of parsing. The Left/Right, Gas and Brake lambdas are implicitly typed, so their parameters need no change wherever they are built. Tests should pin down the following. "tilt abc", "wait abc", "click NAME foo" and "click NAME 1.5" each print the usage line and leave the session running. "press SteeringWheel" with no argument turns the wheel by 0. A handler that throws produces a log entry, and the next command still runs.